In the off-screen indicator component, the field `_screenPosClamped` holds a clamped viewport position in the 0–1 range, not a screen position. The name misleads anyone reading the positioning math into thinking pixel coordinates are involved. Rename it so it says what it holds, as part of a wider naming cleanup across the client components. Runtime behaviour must not change.

The field `_screenPosClamped` is assigned by clamping `_targetViewportPos.x` and `.y` to the 0–1 range with a z of zero. It is then multiplied by `Screen.width` and `Screen.height`, centred by subtracting `HalfScreenWidth` and `HalfScreenHeight`, and scaled by `UIRoot.GetPixelSizeAdjustment` to get `_position`. The value is a viewport coordinate until that multiplication, so calling it a screen position invites mistakes, such as applying the multiplication twice or comparing it against pixel values. I'm renaming it to `_viewportPosClamped`, which matches `_targetViewportPos`, the field it comes from. I'm keeping it as a field rather than turning it into a local: that would be a larger structural change for what is only a naming fix.

The rename changes nothing about how the code runs. The clamp bounds, the centring arithmetic and the null check before `_indicator.localPosition` is set stay exactly as they are. The field is private, but other uses of the old name elsewhere in this class still need a look so the class compiles. Since this is purely cosmetic, there is no new logic for a test to check. A regression test could confirm that a target outside the viewport still places the indicator at the clamped edge position, and one inside the viewport places it where it did before.